Window titles across the UI screens are set with unsigned string IDs, while the shared title on the UI base class is meant to take ordinary signed integer string IDs. The warrior bag screen should keep showing the same title for every mode once that type changes.

Right now the switch on FunctionKind assigns Title an unsigned literal for each EWarriorBag mode: 60054u for Deploy, 60055u through 60059u for Combine, Evolution, Enhance, Sell and None, and 120563u for Expedition. The title is probably becoming a signed int on UI_Base. C# has no implicit conversion from uint to int, so these suffixed literals would stop compiling. The fix is to write them as plain integer literals. Wrapping each one in an int cast would also compile, but it only adds noise. Every value is small enough to fit in an int, so the IDs don't change.

UI_DramaGroup has the same pattern with (uint)50038, 50039 and 50040 and needs the same treatment. Other UI_Base subclasses that set Title probably do too and still need a look. The Deploy branch's UpdateDeploy copy and the Expedition slot markers (-1 empty, -2 locked) stay as they are. The project must build cleanly, and a test should check that each EWarriorBag mode still resolves to the same title string ID.